The editor's zoom factor is a plain property, so anything outside the edit control that wants to follow the zoom has no way to learn it changed. The breakpoint and probe overlays need to rescale as the user zooms, and today they go stale.

Right now ControlZoomValue on the edit control is an auto-property defaulting to 1.0. Setting it just stores the value and tells nobody. The debugging overlays, which draw breakpoint and probe markers, want to subscribe through PropertyChangedEventManager. That needs the edit control to implement INotifyPropertyChanged and to raise PropertyChanged for this property. The interface and event go on a separate partial declaration of DocumentEditControl. Here I only need the property to raise it.

I could turn it into a dependency property, but the rest of the class treats it as a plain CLR value, and the weak-event manager works fine with INotifyPropertyChanged. So I'll use a backing field, _controlZoomValue, initialized to 1.0 to keep the default. The setter compares with != and raises the event only when the value actually differs, so repeated sets of the same zoom stay quiet. A test should check three things: the event fires once with nameof(ControlZoomValue) on a real change, it doesn't fire when the same value is set again, and the initial value is still 1.0.